The tests hard-code magic numbers, such as the 4-byte size prefix on a FlatBuffers message, key and nonce sizes, seconds in a day and enum values. This hides what the numbers mean and lets the tests drift from the code they check. The tests should use the project's named values instead.

This test builds a NetMessage with FinishSizePrefixedNetMessageBuffer and takes the sized byte array. It then asserts that the first int32 equals data.Length minus 4, and reads the root from a ByteBuffer at offset 4. That 4 is the FlatBuffers size prefix length. FlatBuffers probably already exposes it as FlatBufferConstants.SizePrefixLength. Using it states the intent and keeps the offset tied to the library. I'm not adding a local constant, because that would only duplicate what the library defines.

The same cleanup runs through the other tests. Key length becomes TTServerConnection.ENCRYPTION_KEY_SIZE, cast to int, and the nonce buffer becomes NONCE_SIZE. The value 86400 becomes ArenaStars.SECONDS_IN_A_DAY, and 3 becomes GameState.ADS_A_DAY. Raw stat and reward ids become ePlayerStatType and eRewardType values, cast to int. Behaviour shouldn't change, so the assertions stay the same and should still pass. This test still checks that the prefix matches the payload length and that the MatchingId, RoomId and HandoffId triple round-trips.